When an operator logs in and sees pending cash-register messages, each message is labelled with the wrong person. It shows the recipient's own login instead of the login of whoever wrote it. The message should name its real author, so operators know who sent it.

The query that loads open messages reads from mensagem_caixa, keeps those with `status` 'A' for the given idOperador, and selects a.login AS Criador. The join to acesso_operadores, though, matches a.idOperador against m.idOperador, the recipient. So Criador is always the logged-in operator's login, not the author's. The fix is to join on m.idCriador instead. The WHERE filter on m.idOperador stays as it is, because it correctly picks out the recipient's messages. The ordering by idMensagemCaixa also stays. An inner join also drops any message whose author has no row in acesso_operadores, and that deserves a look.

The existing test hides the bug because it uses 1 for both idCriador and idOperador, so either join gives the same login. I'll make the author operator 2 and the recipient operator 1. Then I'll assert that the screen shows the author's label next to the text, "caixa: Troco da mesa 3", which is probably operator 2's login in the test data. The check that pressing Ok marks the message 'F' stays the same.